The comment above the restaurant-name-and-time line on the kitchen ticket is garbled and reads as if '·' lies above 255. It should say plainly that '·' is 0xB7, so it prints as one byte. Readers of the printing code shouldn't be misled about encoding.

The ticket header line joins the restaurant name (falling back to "Telrevio"), " · ", and the current time in HH:mm. The comment over it contradicts itself. It says the '·' "is above 255 in UTF-16 is not, it is 0xB7". The fact it needs to state is simple: '·' is 0xB7, which is not above 255. The builder's Latin-1 path writes any code of 255 or less as a single byte and turns anything above 255 into byte 63, which is '?'. So the dot passes through unchanged. I'm rewriting the comment to say exactly that and keeping the note that the time comes from the local clock at print time.

In the same pass I'm renaming the builder's byte list from _chunks to _bytes. It holds individual bytes, not chunks. The rename touches only the builder's own methods, and every Add and the ToArray in Build follow it. Output bytes don't change, so there's no behaviour to test. The only check is that the project still compiles after the rename.